The doober spawning code in SVUIManager, and a few other classes, casts values to int that are already int. Examples include `(int) (amount / packageAmount)`, `(int) remainder`, and `((int) amount).ToStringInvariant()`. These casts do nothing, but they make a reader think a float or long is being truncated, which hides what the package-splitting arithmetic really does. I want the redundant casts gone so the code reads as the plain integer math it is. Nothing should change in behaviour: the same doober counts and amounts, and the same doober names.

In SVUIManager, the doober code splits a resource amount into packages. It computes numPackages as amount divided by packageAmount and the remainder as amount modulo packageAmount. When the count is too high, it recomputes both: a cap of 10 for coin_rainbow, and maxDooberPackages in general. Every division that computes numPackages is wrapped in `(int)`. The remainder is assigned to an int with no cast, and `packageAmount = amount / 10` also compiles with no cast, so amount and packageAmount are already integral. The cast then only restates the type, and it wrongly suggests truncation from a floating value. The same holds for `(int) remainder` passed to CreateDooberForResource, and for `((int) amount)` when the doober name is built.

I am removing the casts rather than adding comments or changing the types. The types are already right, and the noise is the only problem. Integer division truncates the same way with or without the cast, so numPackages and remainder stay identical. The one place that needs care is the doober name. Dropping the cast must still pick the int overload of ToStringInvariant, so the name keeps the form "Doober_" + resourceName + "_" + amount. Before I drop that cast I will confirm that amount is int in that method and not a float. If it were a float, the cast would be meaningful, since it would remove any decimal part from the name.

The same cleanup applies elsewhere, and each spot needs a quick check:
- A `(string)null` inside a conditional whose other branch is already a string.
- `(int)0` passed as a default to WellezoUtil.GetOrDefault. A plain `0` probably still infers int, but I should verify that no overload resolves differently.
- Casts on SVZRuntime.GetOrDefault with a literal 30, on Math.Max, and on EvaluateOrDefault(0). These should all already produce int, and I should verify that each does.

A test should pin the arithmetic to the cases the comments describe:
- coin_rainbow with amount 50 and packageAmount 2 ends at packageAmount 5, 10 packages and remainder 0.
- Amount 500 with packageAmount 1 and maxDooberPackages 20 ends at packageAmount 25, 20 packages and remainder 0.
- A packageAmount of 0 or below is bumped to 1.
- An uneven amount yields one extra remainder doober at index numPackages + index.
- Doober names match the expected string exactly.